The layout test only checks layouts applied directly and relayout on resize. Picking a layout from a tile's settings menu goes untested, and that path also has to get rid of stale hover tools. The test should confirm that choosing a single-tile layout from the menu leaves one tile filling the view and that hover tools come back afterwards.

Today the test sets the layout programmatically, then resizes the form and checks the tile bounds, for example that tile 0 becomes 150×75 in a 200×100 client area. A user can also change the layout by hovering a tile, clicking its settings button and choosing an item from the view's settings context menu. That path rebuilds the tiles, so the hover tools belonging to the old tile could be left behind pointing at a disposed or detached control. I extend the same test rather than writing a new one, because the host is already set up with several tiles, and I rename it to cover both entry points.

I reach the menu through the private settingsMenuStrip field and click oneMenuItem with PerformClick. Opening a real menu popup headlessly is unreliable. The test should check that the view holds a single control sized to the view, that the earlier tools object is disposed, and that hovering the new tile 0 still gives tools. The file needs System.Windows.Forms for ContextMenuStrip.